Dialogs shown through the shared dialog service base leave no trace in the app log. That makes it hard to reconstruct from a log what the user was shown and when. Derived dialog services should be able to record each dialog they show, with its title.

DialogServiceBase currently wraps an IDialogFragmentService and forwards calls like ShowConfirmationAsync, defaulting the button labels to MobileStrings.OK and MobileStrings.Cancel. Nothing along that path writes a log entry, so a support log has no record of which prompts appeared. Since the derived services are the ones that know what kind of dialog they are presenting, I want a single protected helper on the base that derived classes call with a dialog name and a title. It writes one Info line in the form "dialog: title" through a static class logger obtained from LoggerFactory.GetClassLogger(nameof(DialogServiceBase)). I'm not putting the logging inside the fragment service because the derived services are where the dialog kinds are known. I'm also not having each subclass hold its own logger, because that would duplicate setup and message formatting.

The helper only takes effect once derived services actually call it. Those call sites still need a look to decide where each dialog should be logged. A title may be null, and interpolation just renders that as empty, which is acceptable. Titles could contain user-facing or user-entered text, so the call sites deserve a check before they log. A test should pin down that a call produces exactly one Info entry formatted as the dialog name, a colon and a space, then the title.